The payroll page binds its database connection and its audit logger to the hard-coded "ePayroll"/"Payroll" configuration entries. Both should use the application's configured payroll connection. Then audit rows land in the same database as the data written, and no page-specific configuration pair has to be kept in sync.

Right now the class field DB is built as myDBConnect("ePayroll", "Payroll"). The _AUDIT instance gets myDBConnect.GetProvider("ePayroll", "Payroll"). The doc comment says both must name the same database, which is a manual invariant hanging on two string pairs. If those entries drift from the default payroll connection, this page writes to one place and audits somewhere that may not match the rest of the application. I want to use the parameterless myDBConnect() and _AUDIT() constructors. Those probably resolve to the default payroll connection, but I still need to confirm that, and confirm that _AUDIT() picks the same provider as myDBConnect(). If it does, the invariant holds by construction rather than by matching strings, and I'll reword the summary comment to say so. The transaction comment is unaffected.

Other pages in this area are being trimmed and realigned alongside this, so the surrounding code is in flux. A test should check two things. First, a write through DB and its audit entry end up in the same database. Second, a transaction opened on this connection still commits or rolls back the audited writes together.